The packet-handling code for the DPS main window is hard to follow and maintain. The incoming packet is passed around as a bare "a". Many state fields have meaningless names, such as the voltage and current edit flags, the read counter, the chart point lists, the list-mode and scan-mode counters, and the settings window. Several locals in the settings read are named for the wrong thing: the OVP/OCP/OPP limits are called output voltage, output current and temperature. I want every name in these handlers to say what it holds, with no change in behaviour.

Right now `DispatchPacketUpdate`, `ControllerRead`, `ControllerReadProcess`, `ControllerSetting` and `ControllerDataRead` all take the received packet as `a`. The state they touch hides behind names that say nothing. `OMXiyCsc5l` and `uqnibxHthi` gate whether the voltage set box is refreshed from the device. `jrNioYwdOn` and `zkciO0cSGu` do the same for current. `Fb1GKALfRu` is the x value shared by the charts and the record row. `HPvGCTg577` and `wK6G4XRVjQ` are the voltage and current point collections, and `Ef3GZZHevF` is the list of record rows. `aXMGcGJG2I`, `BqfGwDyajc`, `MMKGICTJFL` and `uUcGU0M5y9` drive list mode. `kY4GSSZNi7`, `FVXG2Bmoxi` and `s2qGn6P9CS` drive scan mode. `qSYiMl6PZ3` is the settings dialog, and `gXZizgcLh6` is the number shown on it. Reading the read loop means decoding each of these from context every time.

I'll give each one a name that matches its role. The packet becomes `bReceMsg`. The gating flags become `isVoltageEditing`, `isVoltageSetPending`, `isCurrentEditing` and `isCurrentSetPending`, because the outer check skips the refresh while the user edits, and the inner one compares the typed value with the device's value before it sends. The counter becomes `readCount`, and the point lists become `voltagePoints` and `currentPoints`. The row list becomes `excelDataList`, and the per-read model becomes `excelData`. For the mode counters I'll use `testState`, `stepElapsedSeconds`, `currentStep`, `testDataList`, `scanMode`, `scanElapsedSeconds` and `scanDelaySeconds`. The dialog becomes `settingsWindow` and its counter `dataNumber`. The "seconds" names assume one read per second. That is probably true of the poll timer, but it needs a check before I commit to it.

The locals in `ControllerDataRead` are worse than opaque, because they are wrong. Bytes 7–8 and 9–10 land in `SOVPDataText` and `SOCPDataText`, yet they are called `voltageOutTemp` and `currentOutTemp`. The tenths value from bytes 11–12 goes to `SOPPDataText`, yet it is called a temperature. Bytes 13–18 feed BLED, MPRE and SINT, but they carry brightness, sound and "effect conductor" names. Naming each local after the field it fills (`voltageSetValue`, `soVPSetValue`, `SOPPSetValue`, `BLEDSetValue` and so on) makes the mapping obvious. In `ControllerSetting`, `setV` is really the register address built from bytes 2 and 3, checked against 0x50..0xE0, so I'll call it `register`. Since `register` is not a C# keyword, this is fine.

I'm deliberately touching nothing else. The byte offsets, the shifts, the 8-byte length check, the range bounds, the `GetJudgeValue` limits, the 5-character truncation, the dispatcher priorities and the ordering of list mode before scan mode all stay the same. Mixing a behaviour change into a rename would make the result much harder to review. I'll also update the comments that spell out the old names, such as the ones about the read counter, the output flag, the step index and the scan delay, so they keep pointing at real identifiers.

The fields are declared elsewhere in the `MainWindowDPS` partial class. Every declaration and every other reference has to be renamed in step, or the build breaks. That includes `UpdateListProgress`, `NextListStep`, `NextScanStep`, and wherever the settings window and the editing flags are set. A compiler-driven rename is the reliable way to do this. Afterwards I need to search for leftover old names in the XAML code-behind and any other partial file. `HnJi9SN01w` becomes `outputEnabled` under the same rule.

Since this is a rename only, a test should confirm that behaviour is unchanged. A read packet with bytes 3/4 = 0x01/0xF4 should still produce 500 scaled by `voltageDecimal`. Each full read should still add one point to both chart lines and one row, and bump the counter once. An 8-byte settings reply with a register inside 0x50..0xE0 should still copy the W fields back and re-enable the write buttons. The settings read should still put bytes 7–12 into SOVP, SOCP and SOPP in that order.